PushNotificationDataFields compares booleans to true, as in once == true and InternetChecker.CheckInternet() == true. This adds noise and does not match the simpler style being adopted in other scripts. Make these checks read naturally, with behaviour left exactly as it is.

Two conditions in PushNotificationDataFields compare a bool against a true literal. One is the once flag, checked inside the PhotonNetwork.connectedAndReady block. The other is the InternetChecker.CheckInternet() call at the start of GameAutoJoin. For a plain bool, writing x == true means exactly the same as writing x. So there is no bug here, only clutter. The same tidy-up is going on in AddMobScript, where redundant this., base. and explicit EventHandler constructions are being dropped. I want this file to match that style.

I am only simplifying the conditions. I am not touching the gold-versus-bet parsing under the once branch or the connection-speed coroutine. The one thing to confirm is that once and the return type of CheckInternet are both plain bool. If either were nullable, dropping == true would not compile, so the compiler is the check here. Behaviour must stay the same: auto-join should fire only when connected and once is set, as before.